The launcher's single-instance guard does not hold. The named mutex is released right after the check, so a second launcher started while the first is still running passes the check and runs too. Only one launcher should run at a time, for the whole run.

Right now Main creates the named Mutex "40a20b00-357a-4bfe-95e1-30b162844c0f" inside a using block. The block ends as soon as the createdNew check is done, so the mutex is disposed and released before the rest of Main runs: building the kp.exe path, listing the startup folder, and so on. Any launcher started after that point gets createdNew true and carries on as if it were the first. The check only catches two launchers started at nearly the same moment.

I plan to keep the mutex in a static field on Program so it lives, and stays owned, until the process exits. A local variable would not be enough, because in a release build the GC can collect it once it is no longer referenced, and that drops the handle. Keeping the using block and putting the whole body inside it would also work, but it means reindenting all of Main.

When the process exits, the OS releases the handle. A later launch then finds no existing mutex and gets createdNew true, which is fine here.

To test it, I would start one launcher, then start a second while the first is still running, and check that the second returns without doing anything.